The service stores user pictures exactly as uploaded and returns the same bytes. The FenriTec client uploads raw BMP, which is large (a 400×300 image comes to about 480 KB). Pictures should come back as PNG with the same size and pixels, whatever format was uploaded, so every client gets a compact, common format.

Right now the picture test for the v1 service only checks a byte-for-byte round trip of 300000 arbitrary bytes. Stored pictures go back to whoever asks, unchanged. That hides the real problem. OnlineOptionsWindow uploads BMP, and a 400×300 BMP is about 480 KB, so every reader downloads that bulk. The same holds for the V2 client's SetMyDisplayImage. BrataRex's OptionsView sends PNG or JPEG. The service should decode whatever arrives and hand back PNG, and the tests need real images instead of counting sequences, because opaque bytes can't be decoded.

I'm changing the test to upload a real BMP that is 400 wide and 300 high with a red top-left pixel. It then asserts that GetUserImage returns bytes starting with the PNG signature, of the same size, with that pixel still red. Clearing with null must still return null. The shared helper serves the V2 and BrataRex tests too. The service-side conversion also has to handle null, which it probably already stores as "no picture".